The tie-draws dialog in the CBC forms no longer builds against the current libraries, which blocks the new form-level tests that drive it end to end. A test opens the form, points it at a draws file and clicks Begin, expecting a tied and averaged .hbu and .csv output plus a report. The form should compile again and behave as it did before, with progress repainting and Cancel still responsive.

The form calls TieDraws.Run in two places: once with the project's AttributeModel, and once with a model read from a chosen utility file. Each call hands back the report through an out argument. The Run method now probably takes that report by reference, so both call sites need ref instead of out. With ref the compiler requires strReport to be definitely assigned before the call. I still need to check that its declaration earlier in the handler gives it a value, such as null, or set one there. A false return still leaves the dialog open with no report, and finally still re-enables the inputs.

The second break is name resolution. There is now a BRASATEC.Application namespace, so inside BRASATEC.Forms.CBC the bare name Application probably binds to that namespace rather than to the WinForms class. The progress callback and CheckForCancel both call Application.DoEvents. I will fully qualify both as System.Windows.Forms.Application.DoEvents rather than add a using alias, which keeps the fix local and obvious. Renaming the namespace is not an option here. The test should pin down that clicking btBegin with constraints enabled produces a report and the tied-draws outputs. For respondent 7, the out-of-order levels should be tied at their mean before the draws are averaged.